Each test that starts the game through GameRun plays a fresh program, but in one process the hero's inventory and equipment load only on the first start. Later tests see an earlier hero's items and must reload them by hand. A start should load them as a real program start does.

Right now Start resets the Engine, sets DataPath, registers scenes, loads Welcome and steps once. It does nothing about HeroInventory and HeroEquipment. Those singletons load the hero's items once per program. Every GameRun start in this process is meant to be a new program, so from the second start on they keep stale items. The tests work around this by calling ReLoadHeroInventory and ReLoadHeroEquipment themselves, sometimes only after a short WaitFor fails, which is fragile.

I'll hook SceneManager.sceneLoaded in Start. When the Shared scene comes in, the handler unsubscribes and reloads both singletons, but only if a static flag says items already loaded once in this process. On the first start the normal load already happens, and reloading then would probably double-load. The reload happens as the world arrives rather than right after Start, so it runs when the instances exist.

The tests then simply wait until the items are loaded and drop their manual reloads. MiningTests has to subscribe to OnInventoryUpdated before clicking Play, because the load now fires during entry. A test should check that a second GameRun in the same process shows the new guest's items without any manual reload.